The List & Label wrapper that opens, designs and exports reports no longer builds against the current client libraries. The tab loading indicator, logging, localized texts, design lookup, data provider and designer-function wrapper have all been renamed or reshaped, but this class still calls the old forms. The wrapper should work with those APIs again, and designing, printing, PDF export and custom designer functions should behave as before. It also needs to be constructible for a given server connection, with the most recently created engine being the one handed out to callers. Until then, report printing and design are unusable.

Today the class reaches for members that have moved or changed shape. It calls `desktop.setHillingsdale()`, `ShowSpinningWheel` and `setSizeToHello` on the tab. It calls `GetDesignGuidFromFile` and `serverConnector.DesignReadProperty`, plus a long positional `Design(...)` overload. It logs through `LogException` with `MessageTexts`/`Text` resources. It builds `DataTableProvider` with a raw GUID string and writes into `dataTableProvider.additionalFields`. The designer-function wrapper is read through `NonDeterministic`, `FirstParameter`, `FurtherParameters`, `AutocompleteHandler` and `EvalHandler`. Each of these needs to point at its current counterpart.

For the design GUID I parse the file name instead of asking the server. Design files are named "object_guid_module", so I split the name without its extension on underscores. With three or more parts I take the first as the object name, the second as the GUID and the last as the module. With fewer than three, the whole name is the GUID and the other two are empty. `QueryServerValues` then becomes the GUID from that parse plus the extension as its fourth value. An object name that itself contains an underscore would shift the parts, so that case probably needs a look at how the names are written. The GUID is still passed on only as the file's identity; the old double-passing through `Design` goes away.

The designer function mapping now reads the wrapper's newer shape. `NonDeterministic` is the inverse of `IsConstantForConstantData`. The result type and each of the four parameter slots are converted to the engine's types, and a null parameter stays null. Autocomplete is still null-checked. `Evaluate` is still called without a check, so a missing handler fails only when the designer evaluates. The event args are converted before they reach the handlers.

Several pieces the class uses need to exist here:
- the `_requestedGuids` set used by `DesignWithLoadingTab`, still keyed by display name as the existing comments describe;
- a constructor that takes the server connector, creates the `ListLabel` and sets `Instance`;
- a lazily built report user from the connector's login name;
- a small REST helper that sends a JSON string body with the given method under the connector's base URL (its type parameter is unused);
- `NeededFields`, which for now passes the selection through as given.

The user-facing strings go through `Program.Localized`, and errors are logged with `LogError`. Namespace and print-variable constants are read from `Designer`. Stored designs are resolved through `ListLabelStoredDesigns.StoredDesigns.Item(guid)` when building the data provider, and extra fields go through `AddFieldVariable`.

The old call sites are rerouted:
- The `Design` convenience overloads forward to `PrintAsync`, so the `cFields1` argument is no longer passed on.
- `DesignWithLoadingTab` hands off to `CreateListAsync`, and the file path overload goes to `ShowListLabelDesign` with an empty list when none is given.
- `ExportPDF` now delegates to `ExportXPS` and reports success when that returns a non-empty string. Its `p4` argument is dropped on that path, which is worth checking against callers.

A test should pin down the file-name parse for both the three-part and the short form, including the out values. It should check that a second request for a design with the same display name returns early and collapses the loading indicator. For the function mapping, the inverted determinism flag and null parameter slots staying null both need covering. Finally, `ExportPDF` should return false when the export yields an empty string.